Registered vendors see prices that are higher than list price: their category discount gets added to MRP instead of taken off. For example, a 10% discount turns 200.00 into 220.00 in the registered product lists, search and product detail. Product detail (prddetfetch) already takes the discount off, so the screens disagree with each other. Separately, when a query fails, the response carries the full exception text to the client, and the database connection can be left open. Registered prices should come out discounted everywhere. Failures should return a short error. Connections should always be released.

In this controller, each list endpoint runs a query in a try block and fills a list of Myclass or Prddet records. The catch block adds one record whose name is ex.ToString(). That string is the whole exception, stack trace included, and it goes straight to the caller. Nothing guarantees the connection is closed when the catch path is taken, so a failed query can probably leave con open until the pool reclaims it. In the two registered-price loops, ds1 is computed as MRP times (100 + disc) / 100. That is a markup, not a discount.

The pricing bug is a sign error, and the cleanest evidence is prddetfetch. For the same vendor and a 10% discount, it reports 225 / pc on a 250 item, so it already subtracts. The registered list, all-list, product detail and search endpoints should agree with it. The fix is to compute MRP times (100 - disc) / 100 in both loops here. The sibling controller's mrp calculation has the same flaw and needs the same correction. I'm keeping the existing pattern, with a try around the conversion and a swallowed catch, rather than restructuring it. A bad MRP value still falls back to the default ds1 as before. A discount above 100 would give a negative price under the new formula. That was impossible to notice before, and it is worth a look at how disc is stored. It is not something this change guards against.

For the error text, I'd rather not sprinkle message-trimming logic into a dozen catch blocks. I'll route every catch through one shared helper, Fault(ex), so the returned name is decided in a single place. The other controller uses the same helper. Where it lives and exactly what it returns still needs checking, so both controllers can reach it. The record shape stays the same: id stays empty and name carries the error, so clients that detect failures that way keep working.

For the connection, a finally block with con.Close() on every endpoint is the smallest change that matches the existing try/catch layout. Wrapping everything in using would mean reshaping each method. Closing an already-closed connection is harmless, so a success path that closes explicitly before returning is fine. So is a failure before con.Open. I still need to confirm that con.Open sits inside the try in each method. If it doesn't, an open failure would escape without the error record.

The store tests should pin down the new numbers. With a 10% discount on uid 8822900, regprdlistfetch and allregprdlistfetch should return 180.00 and 135.45, and regproductdet should price at 180.00. Another vendor without that discount should still see 200.00 and 150.50. prddetfetch should stay at 225 / pc and 250 / pc. The registered search prices should likewise drop to 38.00 and 95.00. The old test name, which says prices "carry" the discount, should be reworded to say they take it off.